The HUD hint for adding a new base side decides when to show "máx" instead of a cost by comparing against a hard-coded 6. If the game's real side limit changes, the hint goes wrong. It should always follow the actual maximum the base enforces.

The HUD builds a `sideCost` string. When `bc.Sides >= 6` it shows "máx". Otherwise it shows `Economy.SideCost(bc.Sides)` next to the [G] key hint. The 6 is a literal that copies a rule owned by `BaseController`. The comment above it says six is the maximum. If the base's cap is ever tuned, the HUD could show "máx" while sides can still be added, or show a price for a side that can't be bought. So the comparison should read `BaseController.MaxSides`, which keeps one source of truth. I'm assuming `MaxSides` is a static constant, or I'm exposing it as one on `BaseController`. Its value must be 6 so behaviour doesn't change now. I also need to check whether the code that adds a side still uses its own literal, and point it at the same constant.

I'm keeping `>=` rather than `==` so a side count above the cap, however it happens, still shows "máx". The comment about six sides can stay since the value is unchanged, though it now describes the constant. A test should check that "máx" appears exactly at `MaxSides` and a numeric cost appears one below it.